On the expense entry add/edit page, the rule that stops a user from entering an expense too far in the past or future is decided by the wrong permission. One check reads a time-entry flag and the other reads an expense flag that may never be set. Users with the expense-log right to adjust dates should be allowed past the system limits, and everyone else should be held to them.

The page has two date checks. Both work out DaysToAdjust from the entered date and today. When the permission is off, both compare it against Session("DATE_ENT_OLDER_EXP") and Session("DATE_ENT_GREATER_EXP"). The first check gates on Session("giELAdjustDateBeyondSystemSettings"). The second gates on Session("giTEAdjustDateBeyondSystemSettings"), which is the time-entry permission and so the wrong module. So the same user can be treated differently by the two checks, and only the first check reads an expense flag at all. I point both checks at one expense-log key, Session("giELAllowAdjustDate"), so they cannot drift apart again.

That key has to be filled before either check runs. On the first, non-postback load I read the current user's expense-log security using Session("gs_UserID"), before the other settings load. I still need to confirm that this routine is what sets giELAllowAdjustDate. If the key is missing, the late-bound comparison with False probably comes out true, so the limits would apply. That is the safe default. A test should cover a user with the right and a user without it, each entering dates just outside both limits, and both paths should agree.